The list services code in Lanlavik.PV.Core.List carries using directives for namespaces it no longer touches, such as parcel exceptions and reports, OFAG crop and grouping, norm crops, threading and cropping. Clean them up so dependencies are honest and service contracts can be split out cleanly.

This file in Lanlavik.PV.Core.List imports a long list of namespaces. Nothing left in it appears to reference Parcels.Exception, Parcels.Report, List.OFAGCrop, List.NormCrop, List.OFAGGrouping, Lanlavik.Threading, Core.List.OFAGCrop.SqlQuery, Common.Cropping or Core.Cropping.Cropping. They are probably leftovers from earlier code. They make the file look coupled to OFAG and cropping code it does not use. That gets in the way while service contracts are moved into their own interface files across the project. I am doing the same pruning in the sibling files, the Target, SoilKind and List registration ones.

I am only removing directives, not touching code. It is just as fine to keep the remaining ones (Crop, Plot, DalTools, Lookup, SqlClient and the rest) as they are. The risk is an extension method or a type that is resolved only through one of the dropped namespaces. If so, the compiler reports it, and a clean build of the project is the check. No behaviour changes, so no new test is needed. The existing tests for the list services should pass unchanged.